The undo-disable attribute is now used by its short name across the keyframe code, and FileIO is referred to as FileIO rather than imported. This file still uses the old qualified attribute name and the old FileIO import. It should match, so that it builds and the Owner back-references stay out of undo tracking.

In this file, two classes each have an Owner back-reference of type IChangeable. Each is marked InspectableIgnore, IgnoreDataMember and Undoable.UndoDisable. The file also has a using directive for SolbeTec.FileIO. Elsewhere, the sprite code now calls FileIO.PathCombine and MessageIO.ShowInfo without the SolbeTec prefix, and the new RealKeyframe uses a bare [UndoDisable]. So the attribute is probably reachable without the Undoable qualifier now, and FileIO is probably better used by its type name than imported. I'm dropping the import and writing [UndoDisable] on both Owner properties. I'm not adding an alias to keep the old spelling, because one spelling across the keyframe files is clearer.

I still need to check that nothing else in this file relies on the FileIO import for unqualified calls. The undo machinery must still skip Owner. If it matches on the attribute type, the short name resolves to the same attribute, but that needs a look. A test should confirm the project builds. It should also confirm that an undo snapshot of a keyframe does not walk into or restore its Owner.